The FLD network syntax check reports its errors by casting raw numbers such as 5103, 5119, 5142 or 90 to BlockLogicError. A reader cannot tell which message each call raises without looking the number up. A renumbered enum would also break these calls silently. I want every error reported by this check expressed through the named BlockLogicError members. The reported errors, their order and the conditions that trigger them must stay exactly the same. This makes the checks readable, lets tooling find where each error code is used, and lets the compiler catch stale codes.

The syntax check for a network walks the powerline result and then each part by FamilyType, calling NetCheckErrorLogger.GenerateError when a rule fails. Almost every call passes a literal integer cast to BlockLogicError: 5103 for a missing or unexpected powerline, 5194 for the last-powerline case, 5119 and 5120 for parts with no preceding logic, 5116 and 5117 for the preceding checks on open and normal ends, 5142 for unconnected call box outputs and at the found end gate, 5124 and 5201 for input pin counts, and 90 when multiple path ends mix with a multi-path end. One nearby call already uses a named member, NET_ERROR_FLD_OUTPUT_NOT_CONNECTED, inside IsMessageAlreadyLogged. So the enum clearly has names for at least some of these codes. The mix of styles is the real problem.

The fix is a one-for-one substitution of each cast with the matching enum member. 5103 becomes BL_CHECK_1007, 5194 becomes BL_CHECK_1062, 5116 becomes BL_CHECK_1014, 5117 becomes BL_CHECK_1015, 5119 becomes BL_CHECK_1017, 5120 becomes BL_CHECK_1018, 5124 becomes BL_CHECK_101C, 5142 becomes BL_CHECK_102E, 5201 becomes BL_CHECK_1069, and 90 becomes BL_ILL_OP_IN_TAB_BRANCH. The suffixes of the BL_CHECK names do not read as the decimal codes, so I cannot trust the names to carry the numbers. Before relying on the mapping I still need to open the BlockLogicError definition and confirm each member's value equals the literal it replaces. A mismatch would change which message users see, and nothing in this file would reveal it.

I considered declaring local constants or a small lookup table in this class. That would just move the magic numbers somewhere else and duplicate what the enum already expresses. Using the enum members directly is the smallest change, and it keeps the code consistent with the existing NET_ERROR_FLD_OUTPUT_NOT_CONNECTED usage. I am also leaving the redundant outer cast in the IsMessageAlreadyLogged call alone. It is harmless, and keeping it avoids touching a line that is not part of this cleanup.

Control flow must not move. The conditions stay as they are: the Any/FirstOrDefault and Any/LastOrDefault lookups for the powerline UId, the fallback to UId 0, the break after the first powerline connection on an OR part, and the early return after the path-ends error. The multiPathEndsCount and foundEndGateId bookkeeping also stays. The overloads also stay the same. Calls that pass m_LanguageString keep passing it, and calls without it keep omitting it, so message formatting is unchanged.

One loose end is the comment above the input pin count check, which still says "error 5124." After the switch to BL_CHECK_101C that comment is slightly misleading. It is worth updating or at least confirming that it still reads correctly. Other files probably contain the same cast pattern. That is outside this change and should be checked separately rather than assumed.

For tests, the useful thing to pin down is that each failing network still produces the same BlockLogicError value at the same UId as before. That covers a network with no powerline, one with an unexpected powerline (first wire UId or 0), one with the last-powerline error, an OR part wired to the powerline, a call box with no preceding logic and with unconnected outputs, a coil or trigger coil with nothing in front, a wrong input pin count, and a branch mixing multi-path and normal ends. A simple assertion comparing each named member's integer value to the old literal would catch any mapping slip directly.